The rule for picking the sharing server address is written out three times: in the sharing service's own client, in the tour's enrollment probe, and in the community feed. Each copy checks BELLETIA_API, then the ShareApi setting, then the default. If someone changes the rule in one place, the others silently disagree. All three should use one definition so they always reach the same server.

Right now the SharingService's private Api property, the static config probe used by the tour, and CommunityFeed's own Api property each rebuild the same chain. A non-empty BELLETIA_API environment variable wins. Otherwise a non-empty ShareApi from settings is used. Otherwise the hard-coded default is used. The tour probe has no SharingService instance, only an AppSettings, and that is probably why it got its own inline copy instead of using the property. CommunityFeed likewise only holds _settings.

I'll move the logic into an internal static ApiFor(AppSettings) on SharingService. The instance Api becomes ApiFor(_settings), the tour probe passes its settings argument, and CommunityFeed drops its property and calls SharingService.ApiFor(_settings) directly. A static that takes the settings fits all three callers, whether or not they have an instance, and I don't need to add a new file or type for a three-line rule. Behaviour must stay the same. Only non-empty strings count, so an empty env var or empty ShareApi still falls through. The environment variable is still read on every call, not cached. A test should set and clear BELLETIA_API and vary ShareApi, and check that ApiFor returns the environment value first, then the setting, then the default.